The battery-check coroutine in the Scene322 script takes parameters named `gtmp` and `b`, which say nothing about what they hold. A comment elsewhere also refers to "b". Readers must trace callers to understand them. The names should describe their purpose, and behaviour should stay the same.

`IsRight` receives the dropped battery and a bool defaulting to false. When that bool is true, it first yields on moving the object's transform to `electricTrans.position` with speed 8. Only then does it go on to the hiding and detaching logic. The names `gtmp` and `b` hide this. The comment in the drag-release branch has to say "with b set" to explain why a correct battery dropped away from the slot still ends up there. I'm renaming them to `battery` and `moveToSlot`, which states the intent directly.

This is purely a rename. I'm not restructuring the coroutine, for example splitting the move into its own method, because that would change more than the readability problem calls for. The comment that mentions the flag must change too, or it would point at a name that no longer exists. Callers pass the flag positionally, I believe, but I'll check for any named-argument uses of `b` before compiling. There's no behaviour change to test beyond confirming that a correct battery dropped off-target still snaps into the slot.